The example setup can only reach the single branch database. Some employee lookups, such as employee information for another branch, need to read a different branch's database by its id. Let branch connection strings be configured per branch id under the connection-string settings. Every configured branch database should be created at startup, and a context should be obtainable for any of them, so the employee examples can show cross-branch data.

Right now the composition sets `ConnectionManager.BranchConnectionString` from the single "ConnectionStrings:Branch" setting. `NewContext()` always builds a SQLite context on that string, and startup calls `EnsureCreated` once on it. Nothing lets the examples address another branch. The employee example wants branch 2 to hold its own record of employee 101, and `GetEmployeeInfo` takes a `branchId`, so the examples need more than one branch database. I'll read the child entries of a "ConnectionStrings:Branches" section, using each key as the branch id, and store them in `ConnectionManager.BranchConnectionStrings`. Values go through `Setting`, so the `{DataFolder}` substitution still applies.

`NewContext` gets an optional `branchId` that defaults to 0. That way every existing call keeps hitting the main branch database. It resolves the string through `ConnectionManager.GetConnectionStringByBranch`, which I still need to check returns the main string for 0. Startup loops over the configured ids with 0 prepended, so the main database and every branch database get created. A key that isn't an integer will make `int.Parse` throw at startup, which I think is acceptable for example configuration. If the section is missing, only branch 0 is created, which matches today's behaviour. A test should pin down that `NewContext(2)` writes to a different file than `NewContext()`, and that an employee added through one context is not visible through the other.